When the main window opens, every menu label shows no matter who has logged in. The user's rights in the Users table are ignored, so people see screens they are not allowed to use. The logged-in name is not shown, and the background database work and the timer never start. On opening, the window should show only the menus the user has rights to, honour that user's hidden-records setting, show the login, and start its background work.

mdiMain has no handler for its own Load event today. Nothing reads the user's row, sets blnHide, fills lblLogin or strVersion, calls UpdateDBValues, or starts bwDB and Timer2. I want one Load handler that does all of this. For the rights I keep an array of the menu labels in the same order as the columns of one SELECT on Users, filtered by strUName through a positional OleDb parameter, and set each label's Visible from whether the matching column is nonzero. That beats 26 separate If lines and beats one GetColumnData call per right. lblPurchase and lblPurchaseSize both hang off the single Purchase right, so that column is selected twice to keep the positions lined up. ShowHidden comes after the last right, at index menus.Length. blnHide becomes True when it is 0.

If no row matches, I leave the labels as the designer set them and do not touch blnHide. Val tolerates null or empty values, which read as 0 and so hide the menu. I still need to check that con is open before this form loads. A test should log in as a user with some rights set to 0 and confirm those labels are hidden while the rest show. It should also check that ShowHidden = 0 sets blnHide and that lblLogin shows strLogin.